When the Gallande option is not selected, the copied drawing should get the PROVP text inserted just before the file extension. Today this fails for drawings whose extension is written in upper or mixed case (for example ".DWG"), and it misplaces the text when ".dwg" also occurs inside the name. The suffix should always go right before the final extension, and the extension should keep its original spelling.

In the non-Gallande branch, the new path is built by calling Replace(".dwg", txtPROVP.Text + ".dwg") on selecteddrawingfilename. Replace is case-sensitive, so a name ending in ".DWG" comes through unchanged. The target path then equals the source drawing, and the overwrite handling that follows probably treats the source itself as an existing target. Replace also acts on every occurrence, so a name containing ".dwg" earlier on would get the suffix in the middle as well.

I'll split the name at its last four characters instead. The part before is the stem, the suffix goes after it, and then the original four-character extension is appended unchanged. This keeps whatever case the user's file had. Path.GetFileNameWithoutExtension plus Path.GetExtension would also work and would handle other extension lengths. The fixed four-character split is an assumption the Gallande branch does not make about drawing names, so I should confirm that selected names always end in a four-character extension. A name shorter than four characters would throw. The Gallande branch's own case-sensitive &E… replacements are a separate matter that I'm not touching. Tests should cover a lowercase ".dwg" name, an uppercase ".DWG" name (the target must differ from the source and keep ".DWG"), and a name containing ".dwg" before the real extension.